The word table keeps case variants such as "Apple" and "apple" as separate entries, even though words are stored lowercased, so duplicates end up in the output. Also, when the final word appears more than once, every copy loses its trailing comma, corrupting the comma-separated line.

In the duplicate check inside the `_m_words` loop, I compare the incoming `s` against `n` as-is. The comment says this happens before lowercasing, and the entries in `_m_words` are probably lowercased already, so "Apple" arriving after "apple" never matches. I want the check to match the stored form, so I lowercase `s` before comparing with `n`. I need to confirm that the code appending to `_m_words` really lowercases; otherwise two mixed-case entries could still both get in. Using `ToLower` matches the existing lowercasing. A test: feed "apple" then "Apple" and expect one entry.

In the line builder, the foreach decides which word is last by comparing its value with `words[words.Count - 1]`. Any earlier copy of that same word also skips its comma. I switch to an index loop and compare `i` with `words.Count - 1` so only the true last position goes without a comma. A test: words ["a","b","a"] should give commas after the first two only.